On non-Windows systems, login sets the QR/picture folder to a Windows drive path such as "C:\qrimg\". There is no drive there, so the folder ends up in a wrong or unusable place. Off Windows, pictures should go in a qrimg folder beside the program, with that platform's path separator.

Today the login code picks a drive name, falling back to "C:", and builds UserLoginInfo.CurrentUserInfo.FilePath as driveName + "\\qrimg\\". It then creates the directory if it is missing. A second branch repeats the "C:" fallback and does the same. Off Windows, backslashes are ordinary filename characters. So that string is probably taken as a relative name rather than a drive folder, and the pictures land somewhere odd. The simplest fix is to leave the Windows path alone. When Path.DirectorySeparatorChar is not a backslash, I override FilePath in both places with AppDomain.CurrentDomain.BaseDirectory + "qrimg" + the separator. I keep the existing directory-creation code as it is.

The tests build FilePath by hand with "qrimg\\", so they need the platform separator too. The refresh test should log in first and then assert that Directory.Exists(user.FilePath). That checks the login itself creates the folder where it says.